The upload helper in MonitorRemediation logs both its failure message and its "Uploading file … to …" start message through the general `_log`. These entries should go to the validation log instead, so that upload activity for a request can be traced in one place with the other validation output. The log text, the response on failure and the upload behaviour must stay as they are.

Right now InvokeUploadService writes two entries through `_log`. The first is the START message, logged before the request content and the bearer token are set. The second comes from the catch block, after which the code builds a 500 InternalServerError response. Both use `?.`, so when the logger is null they do nothing. I want both entries in `_validationLog`. I am keeping the null-conditional call, so a missing validation logger also does nothing and never throws, and the 500 fallback stays unchanged.

The smallest change is to switch the logger each call uses and leave the format strings exactly as they are, so the RequestId and function keys are still searchable. The START line is logged at Error level even though it is not an error. That looks odd, but I am not changing the level here, because it would also change what filtering picks up.

I still need to confirm that `_validationLog` is declared and assigned in this class. A test should check that both entries reach the validation logger, that `_log` gets neither, and that a thrown upload still returns InternalServerError.